The registration screen's title setup stores the second title line in a throwaway local variable just to assign it once to `titleLine2`. This is a small tidy-up inside a wider cleanup pass. The text the user sees must stay exactly the same.

Right now the view setup builds the first title line with brand-aware formatting through `NSStringUtil.FormatTitleString`. It then puts the literal "& Register Your Free Copy!" into `secondLine` and assigns that to `titleLine2.StringValue`. Nothing else reads the local, so it adds a line and a name without adding meaning. Assigning the literal directly gives the same string and the same behaviour. Other files in this pass get similar touches, such as dropping an unused `using` and rewriting an empty-if/else null check as `!= null`. That makes this a readability change, not a fix.

I could also wrap the string in `GetText.L._` like the placeholders just below it. That would change which text gets shown when a translation exists, so it is a behaviour change and stays out of this tidy-up. No test should need to change. The only thing worth checking is that `titleLine2` still shows exactly the same string.